In the geocaching app's "go to address" panel, typing an address with no matches closes the panel. The user's typed text is lost, with no hint why. The panel should stay open, keep what was typed, and show no destinations, so the user can correct the address and try again.

Right now the test expects that clicking btnGoto and typing "Atlantis" makes panelGoto disappear when the search finds nothing. That is the behaviour I want to change. A failed search dismisses the panel, and the user has to reopen it and retype. I want an empty result to act like a normal result with no entries. The panel stays up, inputAddr keeps its value, and no Destino(Clone) items are listed. Clicking a real match should still close the panel and recenter the map, as the earlier step checks with 38.7139,-9.1335.

In the panel code, the no-match branch probably just hides the panel. It needs to clear the old destination list and leave the panel visible. Clearing matters, because earlier searches in the same test added Destino clones that must not linger. In the test I use a longer input, "Atlantis Road 99", and check that the input row shows exactly that text. That proves the typed text survives whole. I also check that no destination entries remain. The btnHome step after it should still return the map to home.